The offers page can crash in two ways. Opening an offer for editing fetches the transfer rate for each issued side of the offer, and a failure in that lookup escapes the click handler instead of being handled the way the page's other actions are. Also, a page that is left, or fails, before its initialization has created its trustline and offer services throws when it is disposed. Both paths should fail quietly and predictably, so that leaving the page or a failed lookup never becomes an unhandled error.

OrderEditClick awaits walletsService.GetTransferRateAsync once for each side of the offer that has an issuer. It then passes the two possibly-null fees to Model.SelectOffer and shows orderWizardModal. Nothing catches around those awaits, so a network or service failure leaves the handler as a raw exception. The page derives from PageBase, which has an ExecuteAsync wrapper. I plan to run the whole body through that wrapper, probably the same way the other handlers do, so failures are reported with the page's usual handling. I'd rather reuse the wrapper than write a local try/catch, since that would copy whatever error reporting the base already does. The fee logic stays as it is: a side with no issuer, meaning the native currency, keeps a null fee, and the modal is still shown only after the selection is made.

DisposeAsync currently calls Dispose directly on trustlineService and offerService before calling the base. Those fields are filled during initialization, so if the user navigates away, or initialization throws before they are assigned, they are null and disposal throws. I'll make both calls null-conditional and update the summary to say that a page without them has nothing to dispose. The order stays the same: both services first, then base.DisposeAsync, so their subscriptions stop feeding the models before the base tears down.

A test should construct the Index page directly, never initialize it, and await DisposeAsync, checking that it completes without throwing. The ExecuteAsync path is harder to test without the page infrastructure. It probably needs a look at how other handlers are tested, if they are tested at all.